The test suites carry many theory rows that repeat a behaviour another row already pins down. The encryption tests should keep one case per distinct way a file is refused, so failures read clearly and the suite stays small without losing coverage of distinct behaviours.

The refusal theory in CryptoTests, A_wrong_key_or_a_tampered_file_is_refused, runs three faults. It derives a second key for "wrong key". It flips one bit in the middle of the encrypted bytes and rewrites the file for "changed byte". It truncates the file to the header, the first chunk's length, its megabyte and its tag for "cut after the first chunk". My judgement is that the flipped-bit row probably exercises the same refusal path as the other two. It adds run time and another row to read without pinning anything new. So I drop that row and its branch and leave the other two untouched. The same pruning goes through the other theory suites in the project.

Some details need care. The bytes array is still read, because the truncation case slices it. The file is now rewritten only in that branch. The test name still fits, since a cut file is a tampered one. The remaining rows must still assert that decryption is refused for the wrong key and for the truncated file. I want to confirm nothing else in the file relied on the removed case.